When a cost suggestion request fails, the price input is still hidden for good and the thanks message shows, as if it had worked. A failed suggestion should leave the input visible so the user can try again, and show no thanks.

The completion handler for the cost suggestion proxy disposes the proxy and calls setBusy(false). It then sets _costSuggested and _showThanks and schedules hideThanks after 3 seconds, all without looking at the outcome. So an error or timeout still hides the price input permanently and thanks the user for a suggestion that never got through. The handler already receives WebServiceProxyResponseArgs, whose State can be compared against EnumWebServiceProxyState.COMPLETED.

I'll keep the disposal and setBusy(false) unconditional, because the proxy and busy state must be cleaned up either way. Only the three lines that record success go inside a check on e.State being COMPLETED. I don't add a separate error message here. The posting flow probably handles failures elsewhere, which still needs a look. I also update the comment to match. A test should check that a non-COMPLETED state leaves _costSuggested false with no thanks shown, and that a completed one behaves as before.